In the premium chapters' domain section, the string that joins a palace's star, door and deity names is stored in a variable named `star`. That name misreads as the star alone. It should say it holds the whole combined placement, so the domain lines read clearly. Output must stay exactly the same.

In the per-palace loop of KimonPremiumChapters, a local named `star` holds StarName, DoorName and DeityName joined with "・". Later, for each domain, it becomes the last field of the DomainSeparator-joined text, after the domain, the point and LevelOf3(point). Right beside it sit `door`, which is the Hachimon text lookup, and `flags`. A reader therefore expects `star` to be a star lookup too, but it is actually the full three-part placement label. I'm renaming it to `placement` so the name matches what it holds.

Nothing else changes. The concatenation, the separator and the field order all stay as they are. The same naming cleanup is happening in KimonDeepReading: `formats` becomes `kakkyoku`, `pk` becomes `purposeKey`, and `lvlKey` becomes `levelPlace`. I need to rename both uses of `star` inside the loop and check that no other `star` in that scope shadows or clashes with it. Any existing test that compares the domain item text should pass unchanged, which confirms the strings are identical.